The task-action forms each name the same editing states differently. The return form uses Create/Edit/CreateOrEdit, the document form Add/View/Edit, the picture form Add/Update/Details, and the time-report form Create/Edit/EditExisting. The same "Edit" means viewing in one form and editing in another. The work-state and document-status names are just as uneven. I want one vocabulary for whether a form is adding, viewing or editing, and for what a work task is doing, used the same way in every form. Today every reader has to learn each form's dialect, which invites mistakes.

In the return form, `UpdateFormState` sets `EditingControlState.Create` for a missing or new `Return` and `Edit` for an existing one. `Return_PropertyChanged` moves the form to `CreateOrEdit`, and the title switch maps these to `CreateReturn`, `ViewExistingReturn`, or create/`EditExistingReturn` depending on `IsNew()`. So "Edit" here really means read-only viewing, and "CreateOrEdit" means actively editing. Editing is allowed only when `_wt` is present, its `WorkState` is `Started` or `IsToPlan` holds, and the workflow permits returns. The static "RETURNS" check uses the same state test. With no work task, `canEdit` stays false.

The shared enum members are being renamed across the task-action forms, so this form must follow the new names to keep compiling. I map them by meaning, not by spelling: Create becomes Adding, Edit becomes Viewing (it carries the view title), CreateOrEdit becomes Editing, and the `Started` work state becomes `Working`. I considered keeping the old names as aliases during a transition. I'm not doing that, because it would keep the mixed vocabulary alive and let "Edit" go on meaning two different things. The picture form's Update becoming Viewing, and the time-report form's EditExisting becoming Editing, follow the same meaning-based reading. Other users of these enums elsewhere in the project still need a look. If any state or work-state value is persisted or compared by name rather than by number, that needs checking too.

A test should pin down that a new or null return gives the create title. An existing unchanged return should give the view title. A property change should switch the form to Editing, with the title depending on `IsNew()`. Editing must be granted only for a Working or to-plan task when the workflow allows returns, and a null work task must leave the form read-only.